When the verify dialog is closed by confirming the edits, or by choosing "No" at the "New File Name Will Be Ambiguous" warning to keep the song data as-is, the artist, title, track, album and disc number typed into the form need to end up in the song that the calling code reads back afterwards. Writing them through the form's public song accessor may not reliably reach the song the form keeps. The edited values should always be saved onto that song, so later file processing uses what the user confirmed.

The form saves the user's edits in two places: the `DialogResult.No` branch of the ambiguous-name warning, and the normal OK path that sets `DialogResult.OK` and then calls `Close`. Both copy `artistTextBox`, `titleTextBox`, `albumTextBox` and `discNumberTextBox`, plus `CInt` of `TrackNumberlNumericEditor.Value`, into `Me.SongToVerify`, which is the public property and not the stored song. Writing through a property getter is fragile. If the getter hands back a copy, or `Song` is a value type, or the property is meant to be read-only for callers, the assignments land somewhere other than the song the caller reads after `ShowDialog`. I still need to check how `SongToVerify` and `Song` are defined to see which of these applies. The fix doesn't depend on the answer.

I'll write straight to the backing field `m_songToVerify` in both branches and leave `SongToVerify` as the read path for callers. I could add a setter to the property or build a new `Song` and assign it, but the form already owns the field, so writing to it is the smallest change. It also doesn't widen the public surface or change what callers see. The values themselves stay the same. The track is still `CInt` of the numeric editor's value, and the editor's MinValue of 0 keeps it from going negative. I should also search the rest of the form for other writes that go through the property, so that saving is consistent everywhere.

A test should open the form on a known song, change each field, and close it through the OK path. It should then assert that `SongToVerify` reports the new artist, title, track, album and disc number. A second case should do the same through the "No" choice at the ambiguity warning and check the same five values.